Two round-trips through a data model lose or break data today. Reading back a version-1 tree whose array values contain a null slot fails instead of restoring the array. A `ConsistentNode` sent through a `DataContractSerializer` comes back without its children. Both should come back intact. A string array with a null entry should stay a string array, a mixed array with a null should read back as an object array, and a deserialized node should still hold its values, each pointing back at it as parent.

When an array is read back, the element type is inferred by calling `GetType()` on element 0 and comparing it with each later element until one differs. A null in the array therefore throws before any array is built, unless an earlier element already differed in type. This logic lives in two places, the array recovery in the core reader and `ConsistentValue.Read`, so both need the same fix. I'll skip nulls while scanning, take the first non-null type as the candidate, and fall back to `object` in three cases: the types disagree, every slot is null, or a null sits beside a value type. The last case matters because an `int[]` cannot hold null, which is why `{ 1, null }` must become `object[]`. The XML remark on `Read` has to describe the new rule.

For serialization, the child dictionary in `ConsistentNode` is marked `[NonSerialized]`, so the children never reach the stream. Dropping that attribute is the direct fix. The dictionary also holds "." and "..", which refer back to the node and its parent, so a round-trip probably needs `PreserveObjectReferences` to cope with the cycles. The tests should pin down the recovered array types (`string[]` and `object[]`) and null slots. They should also check that the deserialized value keeps 100.0 and that its `Parent` is the very same deserialized node.